When the player returns to the first shop with the tutorial marked finished (phase 100), a saved earlier lesson (WasPhase 11), and the pump lesson already taught, the tutorial should go back to that saved lesson and show its finger on the map button. That probably does not happen today, and the player loses the guidance.

The tutorial keeps a TutorialPhase and a WasPhase in PlayerPrefs, along with per-character flags such as isTeachToPump. A finished phase of 100 next to a saved WasPhase of 11 means the player stopped partway through a lesson. The restore logic probably either skips the character lesson once its flag is set or puts the phase back without re-showing the matching finger. Either way, loading Shop1 then leaves GetPhase() at the wrong value or leaves no finger on screen. I need to trace where the phase is restored on load and how the character flag cuts that path short. The fix should make the saved phase win over the already-taught check, and then run that phase's normal setup so the finger gets created.

The test starts from Play.Fresh, sets the three prefs, loads Shop1 and waits two seconds. It checks that GetPhase() returns 11 and that a Finger(Clone) is active under TopPanel/MapButton. It also checks that nothing threw, so the restored lesson runs cleanly.